The delegators in SnapMgrCoreClient still report progress with the old SMOS_-prefixed status values (in progress, completed, failed). The status enum is moving to the OperationStarted, OperationDone and OperationFailed names, so these old names have to go. The ModifyRetentionTypeDelegator needs to report the same three states under the new names, with no change in when each state is reported.

ModifyRetentionTypeDelegator.Run sets smoperation.OperationStatus and passes it to operation.SetOperationStatus at each stage. It marks the operation in progress before it creates the BackgroundWorker. It marks it completed after RecoverAppObject returns and the "modify retention type done" callback message is sent. It marks it failed in both the ThreadAbortException handler and the general Exception handler. All of these use SMOS_INPROGRESS, SMOS_COMPLETED and SMOS_FAILED. The other delegators (dataset status, simulate recovery, reports enum, backup enum, delete backup) are being moved to the new names in the same pass, so this file has to follow or it will probably stop compiling once the old members are gone.

This is a one-to-one rename: in progress becomes OperationStarted, completed becomes OperationDone, failed becomes OperationFailed. Control flow, logging, and setting OperationResult to the fault in the generic handler all stay as they are. I still need to check whether anything compares against these values, such as consumers of SetOperationStatus or any serialized or persisted status. If one exists, the rename has to keep the same meaning there. A test should drive Run through a success path, an exception path and an abort path, and assert that the reported status sequence is started then done, or started then failed.